On the teacher's side, the Quizzes, Assignments and Reports buttons on the class screen go nowhere. A teacher cannot create a quiz or an assignment for a class, see students' scores or replies, open a student's answers, or view the monthly activity report. The student side of quizzes and assignments already works and is covered by tests. The teacher side is needed so the whole flow works from start to finish. An incomplete form, such as one with no class selected, must be rejected with a clear message and must not create anything.

Today the container registers the student activity pages: the quiz form, the assignment detail and the reply page. None of the teacher's pages is registered for navigation: the quiz list, quiz creation, the class-picking dialog, the assignment list, assignment creation, the results page, the quiz-answer details page and the activity report. The class view model's QuizedCommand, AssigmentsCommand and ReportsCommand navigate by bare string literals to names nothing registers, so those buttons do nothing. I will register each page, pairing creation pages with their form view models and the dialog with ClassesDialogViewModel. I will also switch the commands to nameof, so a renamed page fails to compile instead of failing silently at runtime.

The results page needs care. Each student row binds its command through a path starting with BindingContext, resolved against the page found by the name "TeacherQuizResult". For that, the page has to register itself under that name in a name scope. I will give it a private TeacherQuizResult property whose setter creates the scope and registers the page. The row loader simply calls CreateStudentResultTemplate. ShowQuizActivtyDetailsPage needs a plain constructor and the fields its InitializeComponent sets. Its choice list takes its item template from CreateChoiceItemTemplate rather than wiring a loader inline.

The view model that lists activities imports both Evvotix.DTO and Evvotix.DTO.Teacher. An alias pins Listactivity to the teacher DTO so the name is not ambiguous.

The tests drive the app against a server store, as the student tests do. For a quiz, the teacher fills title and details, picks subject and lesson, opens the class dialog, ticks "رياضيات رابعة أ", closes it and creates the quiz. The store should then hold one class activity with question ids 9001, 9002 and 9003, plus one student-activity row for StudentId. The student answers two of three correctly, so StudentDegree must be 2. The teacher's results line must read "أحمد محمد علي | نتيجة الاختبار : | 2 / 3". "تقرير" must open ShowQuizActivtyDetailsPage showing the first question.

For an assignment, the teacher attaches a small PDF. The stored Attachment URL must return exactly the bytes written, which proves the upload is intact. The student replies with a comment and a file. The teacher's results row must read "تم الرد", and the detail page must show "رد الطالب: http…" but not the "إرسال الحل" button, because a teacher viewing a reply must not be offered the student's send action.

The report charts count activities per month. The "أكتوبر 2026" entry probably comes from seeded data. The new assignment falls in the current month, so the expected chart text is built from today's date. I need an ArabicMonth helper whose twelve names must match the app's spelling exactly, "إبريل" included, or the assertion breaks in that month. The quiz chart shows only the seeded month, because this test's server gets no new quiz. Finally, a form with no class must show "من فضلك قم بإضافة فصل على الأقل", stay on its create page, and leave the ClassActivities count unchanged, for both the quiz and the assignment form.